Ad playback in AdsVideoManager misbehaves in two cases. It can throw when no frame-to-zone mapping has been set up. When an ad finishes without granting a reward, the caller is not clearly told it failed. Callers need a reliable failure signal so they do not grant rewards or hang.

When choosing a zone, the show path looks up frameRound in frameZoneIdMathcing. It calls ContainsKey directly. If that dictionary was never filled in, which probably happens when ad config fails to load, the call throws instead of leaving zoneId empty. I add a null check before the lookup, so a missing map is treated the same as a missing key and the existing fallback for an empty zoneId still runs. Creating an empty dictionary at startup would also work, but I'd still have to look at every place that assigns the map. The guard at the point of use is simpler.

Ads_OnRewardGranted ignores its bool argument arg2, which appears to mean whether the reward was granted. It always goes straight to ApplyAdsCallback. When arg2 is false and a callback is waiting, I invoke AdsCallback(false) and clear it. That way the caller hears about the failure once, and ApplyAdsCallback then has no callback left to fire. I still need to check that ApplyAdsCallback handles a null AdsCallback. A test should cover a null map, a denied reward firing false exactly once, and a granted reward keeping its current behaviour.